The printer class carries small leftovers that make it harder to read and maintain: stray doubled semicolons in the sensor lines of the setup code, a needless extra name for the buffer in `sendcommand`, locals in the file-sending methods that are set and never read, and casts that convert values to the type they already have. Please tidy these up. Nothing the printer receives may change: setup strings, status-query bytes and file uploads must stay byte-for-byte the same. Callers should see no difference, and later edits become easier.

Right now the setup code builds `printer_sensor` as "GAP …" for sensor 0 or "BLINE …" for sensor 1, and both statements end in "; ;". The second semicolon is an empty statement. It does nothing, but it looks like a slip, and a reader may wonder whether something was dropped there. Removing it leaves the text of the command exactly as it is.

`sendcommand(byte[] message)` copies `message` into `writeBuffer` and then writes `writeBuffer`. That copies only the reference, not the bytes, so the local is just a second name for the same array. Writing `message` directly sends the same bytes. It also matches the comment that the caller's array is written exactly as passed. I keep `bufferlength` as `message.Length`, so the count passed to `StreamOut.Write` stays the same.

In the file-download method, `new System.IO.FileInfo(sourceFullFilePathWithFileName)` is built and then, as far as I can tell, never used. The method opens the file with `File.OpenRead` and works from that stream. `sendfile(string path)` has the same unused `FileInfo`, plus `sCmd = "F,"`, `sFileInfo` and `sFileInfoCmd`, which it appears never to read. It probably got them from the download method, which does build a file-info header. The one thing to check is behaviour: constructing a `FileInfo` does not open the file, so nothing on disk changes. An invalid path string would have failed at that constructor before, and should now fail at `OpenRead` instead. The exception type may differ, but in both cases the call fails before anything is written. It is also good to drop a local named `FileInfo`, because it shadows the type name. I leave `data` and `length` in `sendfile`, since the rest of that method uses them.

The casts are the same kind of noise. `byteFileInfo.Length` is already an `int`, so `(int)` changes nothing when it is added to `length`. In the status queries, `Printer_Mileage`, `Printer_Memory`, `Printer_Files`, `Printer_Codepage` and `Printer_Name`, both with and without the delay argument, the first element is written `(byte)0x7E` while the next two elements have no cast. Inside a `byte[]` initializer, a constant that fits in a byte converts implicitly. Removing the cast therefore gives the same three bytes, and all elements are written the same way.

I considered going further, for example merging each query with its delay overload, since the pairs are nearly identical. That changes structure and risks changing timing or how replies are read, which is beyond a tidy-up. I keep the scope to changes whose output is provably identical. Beside this file, the setup and barcode code in another file is also being tidied, with its generic `tmpString_…` locals renamed to descriptive names such as `printer_sensor` and `barcode_type`. That renaming doesn't change anything here.

Tests should fix the wire output so that any drift shows. `sendcommand` should write exactly the bytes it is given, with nothing appended. Setup with sensor 0 or 1 should still produce "GAP d mm, o mm" or "BLINE d mm, o mm" inside the SIZE/SPEED/DENSITY string. Each status query should still send 0x7E, 0x21 and its own third byte (0x40, 0x41, 0x46, 0x49 or 0x54). The file-download and `sendfile` paths should still send the same header and content bytes as before, and a missing file should still fail before anything is written.